Exporting payments to CSV crashes or fails silently when the file can't be written, for example when the target is locked by another program or the folder is not writable. The user should get a clear error toast naming the file and the reason instead.

The export builds the CSV in a StringBuilder and calls File.WriteAllText on a path stamped down to the minute, then always shows a "rows exported" toast through _say. A write failure therefore escapes unhandled from the export command. The likely causes are a previous export from the same minute still open in a spreadsheet, a read-only or missing folder, or a permission problem. The user sees a crash or nothing at all, never a message.

I'll wrap only the write in a try/catch. It catches IOException and UnauthorizedAccessException and reports them through _say with ToastKind.Bad, quoting the file path and the exception message, then returns so the success toast is skipped. I'm not catching every exception, because other failures would point to real bugs and shouldn't be hidden. A test should make the target file locked or unwritable and assert that one Bad toast appears, that the Good toast does not, and that nothing is thrown.